In the SpeedWait class, the cached wait values are held in fields named Wait1 through Wait4. To know which speed each one belongs to, a reader has to follow it back to its settings key or to the switch. That makes the mapping easy to get wrong when someone edits the code later. The fields should be named after the speeds they cache: fast, middle, slow and very slow. Behaviour, including the lazy one-time load and the throw for unknown speeds, must stay exactly as it is.

Right now SpeedWait keeps four private static longs, Wait1 to Wait4. The first time the method runs, while WaitGetFlag is still false, it fills them from TKeyValueStore using the keys SpeedFast, SpeedMiddle, SpeedSlow and SpeedVerySlow. After that a switch on TTask.SpeedEnum returns them, and the default branch throws. The only thing linking a number to a speed is its position. A reader has to line up the assignment order against the switch order to confirm that Wait3 really means Slow. If the two orders ever drifted apart, nothing would catch it.

I'm giving the fields the same suffixes as the enum members and settings keys: WaitFast, WaitMiddle, WaitSlow and WaitVerySlow. That way each assignment and each case reads as obviously matched. I thought about replacing the fields with a dictionary keyed by SpeedEnum. That would also remove the numbering, but it changes the storage and lookup path, and it could affect how an unknown speed reaches the throwing default. A plain rename keeps the lazy load, the flag check and the default throw unchanged. The fields are private, so nothing outside the class can refer to them and no other file needs updating.

There's no new edge case here. The flag still gates the one-time read, and the order of the reads doesn't change. Existing behaviour can still be pinned by a test: each defined speed should return its stored value, and an out-of-range cast of SpeedEnum should still throw. The test should confirm that the switch maps Middle to the middle setting and not, say, the slow one.